The user info page misbehaves whenever the server or the data is not ideal. Network failures go unhandled and can crash the app or leave a spinner running. With fewer than two companies the loading indicator never stops. Usernames or passwords containing characters such as '&', '+' or '=' break the login and change-password requests. The save-password button stays enabled after the fields are cleared. Refresh messages pile up each time the page is opened. The page should fail gracefully with the standard server-error alert, stop its indicators, and send credentials intact.

Right now the constructor subscribes to "RefreshUserInfo" on the application object and never unsubscribes. Each new UserInfo adds another handler. The refresh path makes things worse: when the current page is already UserInfo, it builds a throwaway new UserInfo() that is never shown. That instance only adds yet another subscription. I'll unsubscribe for that message right before subscribing, the same way the settings page handles "RefreshSettings". I'll also drop the useless instantiation, because the rest of the refresh logic after the if/else already runs on the current instance.

The company list has two faults. The activity indicator is only stopped when trends.Count > 1, so with one company, or none, it spins forever. I'll stop it unconditionally once the results are in. The catch only handles WebException, but HttpClient failures surface as other exception types, so they probably escape this async method. Catching Exception lets me stop the indicator and show ln.msg_err_server through AlertPage, which matches what the other views do in their catch blocks. The selection handler dereferences e.SelectedItem without checking it. SelectedItem can be null, for example when FirstOrDefault finds no "selected" entry and the list's selection is set to null, so I'll return early in that case.

Credentials are concatenated raw into the MobileLogin query string. A password containing '&', '+', '#' or '=' gets split or reinterpreted by the server. I'll wrap Username and Password in Uri.EscapeDataString. That is the reliable fix, since the values are user-chosen and can contain anything. The change-password call has the same problem in a sharper form: Encryptdata produces Base64, and Base64 output routinely contains '+', '/' and '=', where '+' in a query turns into a space on the server. Those s1/s2/s3 values need escaping too. DbID and the language codes are left as they are.

btnSavePass_Clicked has no error handling at all. A failed login or change request throws out of an async void handler and leaves activity_indicator running. The whole body goes inside a try. The catch stops the indicator, clears the three password fields, since they may already hold encoded text, and shows the server-error alert. The success path stays as it is: a message containing "güncellendi" sends the user to Login, and anything else clears the fields.

The three TextChanged handlers enable the button when none of the fields is null. After the fields are cleared to "", that still holds, so the button stays enabled and an empty password could be submitted. Switching to string.IsNullOrEmpty fixes that. It also keeps the button disabled while any field is still null, which keeps the Replace calls in the click handler from hitting a null Text. The other views are getting the same catch-and-alert treatment and the same escaping. The login page's request building probably needs the same review.

For testing, I'd check these cases:
- Opening the page repeatedly and firing "RefreshUserInfo" should run Refresh once.
- A server returning exactly one company should stop the spinner.
- With the server unreachable, the company load and the password change should both show the alert and stop their spinners.
- A password containing '&' and '+' should log in correctly.
- After a failed change, the save button should be disabled.
- Clearing the list selection should not throw.